After a scene load two game audio handlers can briefly exist, and the wrong one is sometimes destroyed. The volume set on entering a scene like S1_MainMenu or S2_SelectLevel can end up on an object that is about to disappear. Exactly one handler should survive, and it should carry the volume just set.

Right now the handler collects every GameAudioHandler with FindObjectsOfType and, if there is more than one, always destroys gameAudioArr[1]. Nothing ties index 1 to a particular copy. The order that call returns is probably not something to rely on, so index 1 can be this very instance. In that case the code goes on to set volume by scene name on itself while it is already queued for destruction. The surviving copy keeps whatever volume it had before.

I will destroy whichever of the first two entries is not this, so the instance doing the setup always stays. I could instead keep the older one and copy settings over to it, or do the check by index, but it is simpler to keep the object that is actually running the code. This only looks at entries 0 and 1. If three or more handlers ever exist, that still needs a look. A test should load a scene that spawns a second handler, then check that exactly one remains and that its volume matches the value for the active scene.